When the more-game dialog is open and a big more-game button is also on screen, the promotion coordinator loses track of one of them. Its count of ads showing comes out wrong, so overlap handling misfires. Both states should be tracked and counted separately.

Right now `CheckMoreGameStatus` fills `moregameScripts` from `EmbededMoreGameScript.GetAllVisibleBigMoreGame(null)` and writes whether it is non-empty into `isMoreGameShow`. That same flag probably also records whether the more-game dialog is up. Every call to `CheckAdStatus` runs this first, so the dialog's state gets overwritten by the big-button check. `showCount` then counts one more-game item where there may be two, and the `showCount > 1` branch decides on the wrong numbers. I'll give the big buttons their own static flag, `isBigMoreGameShow`, and add it to `showCount` next to `isMoreGameShow`, `isBannerShow` and `isInterstitialShow`. Renaming or merging the existing flag would still leave the two states tangled.

I still need to check where `isMoreGameShow` is set and cleared, so that nothing else relied on it meaning the big buttons. A test should open the more-game dialog with a big button present. It should assert that the button is hidden, then advance a frame and assert that the button is visible again.